The core library's Allen-Bradley browse code calls OASAB.SecureABBrowse directly for local requests. That ties it to a Windows-only component, so non-Windows builds break. The build needs to compile on every target. On other platforms, a local AB browse should return a clear "Windows only" error. Remote browses through a network node or LDC should keep working everywhere.

Both browse methods in OneClickABCore choose a path the same way. When networknode and ldc are both blank, they call OASAB.SecureABBrowse in-process with the session username, encrypted password and the browsedevice array. Otherwise they send the request through RESTServiceModule.GetLDCData("ABBrowse", ...). The local call is the only one that depends on the AB component, and I take that component to be Windows-only. That dependency is why non-Windows targets can't build or run this code.

I'll wrap each local call in a compile-time TARGET_OS_WINDOWS check rather than a runtime OS check. A runtime check would still need OASAB referenced and resolvable on every platform. The non-Windows branch assigns an Object() of {"Error", "AB browsing is available on Windows only."}. Callers probably already handle result arrays, so they can treat this like an error reply instead of facing an exception; that needs a check. The remote branch stays as it is. The project files also have to define TARGET_OS_WINDOWS per target and include the AB reference only on Windows; I still need to check that. Tests should cover three cases: a local browse on a non-Windows build returns the error pair, a Windows build still calls SecureABBrowse, and setting either networknode or ldc still routes through GetLDCData.